The query that returns the maximum QTYUOM for LINSTU '111' sizes its order-split parameter at 20 characters, while the other methods use 24. Longer split IDs can get cut short and match the wrong order or no row at all. It should accept the same length as the other methods.

This method builds a SqlParam that runs SELECT MAX(QTYUOM) against AWMSTUTR, filtered by PNTID, ORDTYP, ORDID, LINSTU '111' and ACTIVE = 1. The @parOrdSplit parameter is declared as VarChar with Size 20. The comment above the query already points out that other methods size it 24. With an explicit Size, ADO.NET truncates a longer string value to that length. A split ID of 21 to 24 characters would then be compared in its shortened form against ORDID, and the query could return NULL or a quantity from a different split.

The fix is to set Size to 24 so the parameter matches the other methods, and to reword the comment so it no longer describes a mismatch. I could drop the explicit size altogether, but staying consistent with the sibling methods is the smaller, safer step. I'm not checking the actual width of the ORDID column here, so that still needs a look. A test should pin down that a split ID longer than 20 characters, up to 24, matches its own row and returns that row's quantity.